The validation method in the decision block reports failure whenever the shared error list already holds errors from earlier calls, even if no item adds a new one. Separately, the "TCFields" column in each test-condition table is declared with the wrong type. Both should behave correctly.

The validation routine starts `errCount` at 0. The comment above it says the counts stay equal only if no item adds an error, and that errors already in `_Errors` before the call are not counted. That implies the method probably compares `errCount` with `_Errors.Count` at the end. If `_Errors` is not empty on entry, those counts never match, so the method reports failure for errors it did not produce. The smallest fix is to take the current `_Errors.Count` as the baseline instead of clearing the list, because callers may still need the earlier errors. A test should call the method with `_Errors` already holding an entry and valid items, and expect success. It should also check that one new error still gives failure. The `IsEmpty()` branch needs a look to make sure it uses the same baseline.

In the test-condition table setup, the "TCFields" column is declared as `typeof(DITypes)`, but it is meant to hold `TCFields` values. Putting a `TCFields` value into a `DITypes` column probably throws or stores the wrong value. I'll declare it as `typeof(TCFields)`. A test should fill a row and read the `TCFields` value back.